When deserializing XML, the reader fails on properties that have no setter, for example read-only properties that appear in the extra property map. Such elements and attributes should be ignored. A get-only list property should still be populated with its items, so that read-only collections round-trip instead of breaking the load.

ReadProperties walks the child nodes first and then the attributes. For each name it looks up a PropertyInfo with GetProperty and, whenever one is found, hands it to the converter or list logic. Nothing checks whether the property can be written. A read-only property, probably one that reaches the output through the extra property map, therefore ends up in a set call that cannot succeed. The fix is to filter at the lookup. For child elements I accept a property if CanWrite is true, or if it is a list type that is not an array. An existing list instance can be filled in place through its getter, but an array has a fixed size and would need replacing, which requires a setter. I assume the list branch fills the existing instance when there is no setter. I need to confirm that, or adjust it so it never assigns.

For attributes I check GetSetMethod() != null. That rejects non-public setters, which is stricter than CanWrite. Attributes carry primitive or enum values, so the list exception does not apply there. I also update the doc comment to describe the skip rule. Tests should cover three cases: a get-only scalar element and attribute are ignored without error, a get-only List property is filled with its items, and a get-only array is skipped.